When every position of a pick list is already picked, the MDE/WMS notification for that pick list fires once per closed position instead of once. Receivers get duplicate notifications. The wanted outcome is a single notification per fully picked list, sent after all positions are checked.

Right now the notification block sits inside the loop over lPickpositionen. As long as blarePick is still false, every closed position builds a cylatroPickliste from kPickliste and calls cyteVo.cyteVo.NotifyReceiver with the Pickliste handover and NotifyArguments.WMSMDE. So a list made only of closed positions sends as many notifications as it has positions. A list whose open position comes later still sends one notification for each closed position before that point, and the method then returns true anyway. Both cases are wrong. The decision "nothing open" is only known once the loop is finished.

So I move the block after the loop and keep the !blarePick condition. I guard it with lPickpositionen.Any(), because an empty list should not notify. Leaving the notification in the loop with a "sent once" flag would still fire too early in the mixed case.

I build the pick list from lPickpositionen.First().kPickliste so it comes from the positions actually evaluated. That probably matches kPickliste, but I should confirm it. The return value blarePick stays the same.

Tests should check three cases:
- all closed: exactly one notification
- one open position after closed ones: none
- an empty list: none